Several menu tests check only part of what the player sees. The VIP test jumps straight to buying gems. It never checks the free-coin amount shown at the starting VIP level, or that a higher-tier chest stays locked until that tier is reached. The card-detail test never checks that buy and upgrade price labels appear only where they belong: the hero purchase price for enemy cards, and the level prices for owned cards. The deck test never covers a card whose stock is full enough to upgrade. These screens should be pinned down so regressions in visibility and amounts get caught.

Today `Job10_VipLevelFreeCoinsAndVipChest` seeds `GemsVIPHistory` at 400 and goes straight to the shop purchase. It asserts only that the purchase lifts `VipLevel` to 3 with 150 gems. Nothing checks what the VIP screen says before buying, even though the test's name promises free coins and the VIP chest. I want to open `Menu/Vip` first and assert level 2 with `Vip/CoinsAmount` reading "4000". I also want to set `canChest3` so the VIP3 chest exists in the shop, then check that it shows as not interactable while the player is still below tier 3. That pins the gating from the locked side before the existing purchase path unlocks tier 3.

In `Job11`, the card detail opened from the deck asserts two price texts. It does not assert that the enemy-only `LabelPriceHero` is hidden. The enemy path goes straight from `tap Enemy1` to `click BuyDirectHero` without checking that the level prices disappear. I'll split that run so I can assert `LevelUpgradePrice` and `LevelFrameBuyPrice` are both null on the enemy detail before clicking buy. The null convention already appears elsewhere in these tests: a label under an inactive object reads as null, as `Cards/Gareng/CardUsedObject/Label` does after removal. So null is my "hidden" signal.

That only works if the test host nests these labels under their buttons. Right now the host builder for `DetailCharacterUI` just builds the requirement bar. I need to add `Make.Under` calls that parent `LevelUpgradePrice` under `LevelUpgradeButton`, `LevelFrameBuyPrice` and `LevelFrameBuyIcon` under `LevelFrameBuyButton`, and `LabelPriceHero` under `BuyDirectHero`. Then hiding a button hides its label, as in the real scene. The same applies to the card tile: `LevelUpgrade` has to sit under `LevelBarParent`, or the path `Cards/Tanah/LevelBarParent/LevelUpgrade/Label` won't resolve. The alternative is to make the game code deactivate each label explicitly. But the real prefabs probably nest these already, so matching the hierarchy in the host is the honest fix.

For `Job12`, the deck test currently shows Tanah at "0/2", which never exercises the upgrade badge. Seeding `CardStock` to 2 via `GetCard("Tanah")` should make the bar read "2/2" and show the "UPGRADE" label. After Tanah is dragged into the party, I'll assert "IN PARTY" together with a null upgrade label. My guess is the in-party state hides that badge, probably through the level bar parent's visibility, but I should confirm in the tile code which object actually goes inactive.

Other host-side fidelity work goes in at the same time. The loading screen objects get real `Image` components with "loading N" sprites, so the battle test can match the rendered sprite name. The enemy avatar's summon clip gets its full set of events: `SendEvent`, `PlaySoundByName` "summon", `ShakeCamera` and `DeactiveObject`. The `DeactiveObject` event targets a "StartBanner" text created under the battle HUD. Building that banner means creating `BattleUI` before assigning `ObjectToDeactivate`. The profile photo test also moves to real downloaded textures keyed by Facebook ID.

Edge cases to keep in mind: the second `click Menu/Shop` in the VIP test runs while the shop is already open. That must stay harmless, and I should verify it does. The "not interactable" check depends on how `g.Screen()` renders button state, so I'll match the exact substring "VIP3Chest (not interactable)". Running the full suite with `NoErrors()` should confirm that the reparenting doesn't break any other path-based lookups.